The touch-look handler in TouchLook keeps a touch's drag delta in a local variable with a profane name. That is unprofessional in a codebase others read and review. The variable should get a plain, descriptive name, and the camera-look behaviour must stay exactly as it is.

Inside the loop over touches, for each touch in the Moved phase that lies within lookArea, the code copies touch.deltaPosition into a local. It scales that local's x by sensitivityX and y by sensitivityY, multiplies each by Time.deltaTime, and negates each unless invertX or invertY is set. The result is added to localEulerAngles, with y feeding pitch and x feeding yaw. The only problem is the local's name. "delta" says what the value is and matches deltaPosition, so I'm using that.

This is a rename of one local and nothing more. I could drop the local and read touch.deltaPosition twice, but keeping a single local stays closest to the current code. Nothing outside the method refers to a local, so no other file needs to change. A behaviour test would just confirm that a given drag produces the same rotation as before, including with the invert flags set.